Several calculator results are wrong or unstable. The ready-made configuration can report a form factor with more units than another one that also fits. After statistics are read for a second stream, later main-stream lookups quietly use the second-stream resolution, and an unset resolution makes the lookup fail instead of returning nothing. A processor that cannot take even one camera still yields a zero-count variant. Groups with no cameras do not sort sensibly. These should give the smallest configuration, stable statistics, no variant and a consistent order, and tests should guard each case.

In the configuration picker, configtemp maps spare value to unit count. When two form factors share a spare value, Add throws and the catch keeps the first count, whatever it is. The final lookup then finds the configuration by spare value alone, so it can return a different form factor from the one that won on count. I want the catch to keep the smaller count, and the lookup to match both spare value and count, so the reported name and count belong together. The test puts two groups on 1U and desktop form factors; its comment reads "seven 1U cases of 8 TB or two desktop cases of 48 TB". It expects a single configuration with Count 2 and a name that starts with "Видеосервер настольный".

Stata.GetInfo overwrites _Resolution with "720 X 576" inside the loop whenever twostream is set, so every later call with false still uses the second-stream resolution. I will compute a local resolution per call and leave the field alone. The old expression also called Replace before the ?? fallback, so a Stata built with the parameterless constructor throws on a null _Resolution. I will apply the fallback first, so a missing resolution matches no row. The test checks that the main-stream CPU list has three entries, that it differs from the second-stream list, and that it stays the same after a second-stream call. It also checks that an unconfigured Stata returns an empty list.

GetCountSystems returns a fresh CalcSystem for an empty list, and returns sys with Count 0 when not even one camera of the heaviest group fits a computer. The caller checks sys != null, so these empty results pass through as variants. I will return null in both cases, and the caller's comment must say so. The test gives a pair 60 per camera and expects null.

UniunProcGroup.CompareTo divides UsageCPU by CountCamers. With CountCamers 0 and usage 0, that is division by zero, and the result is meaningless. When usage is zero I will treat the per-camera load as 0. Then an empty group compares equal to itself, and it sorts after a loaded group, which gives 1 and -1. While I am there, InputData.Equals(object) calls base.Equals(obj as InputData), which falls back to the base comparison instead of the typed Equals. It should call the typed overload directly.